Each test scenario that runs inside a program copy's domain carries its own copy of the same plumbing. Each one has a wrapper that turns exceptions into plain text, because the program's own exception types cannot cross back to the test domain. Several also have a private helper that creates a root-department user. Every fixture reaches into DataProgram's private `_domain` field by reflection to load its scenario. The U-disk tests should drop these copies and use shared code, so that the scenarios behave the same way and stop breaking when DataProgram's internals change.

UDiskScenario is a MarshalByRefObject that the UDiskTests constructor creates in the program's AppDomain. To do that, it reads DataProgram's non-public `_domain` field and calls CreateInstanceAndUnwrap. Its private Run sets Guider.Operator to User.Administrator, runs the job, and rethrows any exception as an InvalidOperationException carrying ex.ToString(). It also has a private NewUser(din, name) that saves a user whose PIN is the DIN, in Dept.Depts[0]. The Monitor, Start, FpService and Terminal scenarios have near-identical copies of these.

I am moving UDiskScenario onto the shared ProgramScenario base. That base provides a protected static Run with the same exception-to-text wrapping and an internal static NewUser. UDiskScenario still needs the administrator logged in, so I keep its own Run and declare it with `new` to hide the inherited one. It sets the operator and then calls ProgramScenario.Run explicitly. A bare call to Run would resolve to itself and recurse, so the explicit call matters. The fixture-side reflection gives way to `_program.Create<UDiskScenario>()`, which is cleaner than pulling out the private field. DataProgram already has that Create method, which the other fixtures use.

The inherited NewUser differs in two ways. It first deletes any existing user with the same DIN, and it returns the user read back by DIN. The U-disk calls ignore the return value, so that part costs nothing. The replacement behaviour is new, though. Any U-disk job that relied on a second NewUser with an existing DIN failing, or adding a duplicate, would change, so I should check the call sites. The U-disk tests should still pass as before, and failures should still reach the test domain as readable text rather than as serialization errors.